The time helpers in the PDA project are cluttered with needless noise: explicit int casts on the SystemTime fields when building a DateTime, a bool declared on one line and assigned on the next, a temporary int kept only to turn the last Win32 error into text, and a cast on a plain null argument. The related resource accessor also stores into an unused local. I want this tidied so the code reads plainly, with no change in behaviour, error messages or which native call is made.

Today, converting a SystemTime to a DateTime casts each of m_year, m_month, m_day, m_hour, m_minute and m_second to int. The DateTime constructor takes ints, so as long as these fields widen implicitly, and they probably do, the casts add nothing. SetLocalDeviceTime and RunApplication each declare flag, assign it separately, and on failure copy Marshal.GetLastWin32Error into a local i before concatenating i.ToString() into "Hata Oluştu: ". Concatenating the int straight into the string gives the same text, and the error is still read immediately after the failed native call, before anything else can overwrite it, so the comment about that timing stays true.

CancelRunApplication passes (byte[])null to CeRunAppAtTime. The cast only matters if null could bind to more than one overload. The overload taking ref SystemTime cannot accept a bare null, so it likely resolves to the same one, but I still need to check every CeRunAppAtTime declaration in NativeTimeMethods to be sure the call stays unambiguous and targets the same entry point. If another overload with a reference-type second parameter exists, the cast has to stay.

The resource accessor in the other project assigns resourceMan through an unused object temp. Dropping temp leaves the lazy initialisation the same. A test should pin down that a failing SetLocalTime or CeRunAppAtTime still throws TimeException with "Hata Oluştu: " followed by the error code, that a valid SystemTime converts to the same DateTime, and that the all-default struct still throws ArgumentOutOfRangeException.